The day-trend indicator cannot yet be called by name, with a swing size and a ticks-back value, from other indicators, strategies or the test harness. Callers should be able to write OBVIVAN_DayTrend(swingSize, ticksBack), optionally with an input series. Repeated calls with the same settings and input should return the same cached instance rather than building a new one each time.

The file currently ends with the indicator's namespace closing brace and has no factory region after it. So nothing exposes OBVIVAN_DayTrend as a method on the base Indicator class, and host-style code has no supported way to get an instance with given settings. I am adding the usual "NinjaScript generated code" region. It holds a partial Indicator class with a private cache array and two overloads. The short overload passes Input through. The ISeries<double> overload scans the cache for a non-null entry whose SwingSize, TicksBack and EqualsInput(input) all match. If none matches, it hands a new instance with those properties set to CacheIndicator. I prefer this to returning a fresh object per call. These calls usually happen inside per-bar code, where a new instance each time would pile up duplicate indicators and lose their state.

The scan has to cope with a null cache array and with null slots. The region assumes SwingSize and TicksBack are public settable properties on the indicator, which I still need to confirm. I should also check whether matching strategy or market-analyzer factory parts are expected alongside this one; they probably are. A test should pin down that two calls with identical settings and input return the same object, and that changing either parameter returns a different instance.